After the player controller is disabled and re-enabled (for example on a pause, a scene toggle or a respawn), attacking, interacting and blocking stop responding. The input map comes back on, but nothing reacts to it. Re-enabling the component should restore full input handling.

Right now Awake finds the action map and the Attack, Interact and Block actions, and it subscribes the handlers there, once: Attack, CancelAttack, StartInterraction, StopInterraction and TryBlock. OnDisable removes those handlers. OnEnable only calls playerActions?.Enable(). So after the first disable/enable cycle the map is live again but no handlers are attached, and the player can no longer attack, interact or block. The fix is to move the subscriptions into OnEnable so they pair with the unsubscriptions in OnDisable.

Awake can return early before the map is found. The null-conditional is therefore not enough once OnEnable also touches the actions, and I'll guard the whole method with an early return when playerActions is null. In the normal case the first OnEnable runs after Awake, so there is exactly one subscription per enable and no doubling. I should check that OnDisable still removes every handler that OnEnable adds. A test should toggle the controller's enabled flag off and on, then confirm that a strike still lands and plays the swing.